In the HTML export code, two helpers have names that say nothing about their job. `WillFireOn` builds the page title, and `VisitConstant` writes the caller's extra lines into the output. This misleads anyone reading the head and body writers. The helpers should be renamed to describe what they do, and their behaviour should not change.

Right now `WillFireOn(THtmlOutput, ExcelFile, THtmlExtraInfo)` returns the text placed between the title tags. Its own comment says the title comes from extraInfo first, then from the active sheet name. `VisitConstant(TextWriter, string[])` returns early on a null array and otherwise writes each line in order. Neither name hints at this, so every call site in the head and body writers reads as nonsense. That covers HeadStart, Meta, HeadEnd, BodyStart, BodyEnd and PrintAreaSeparator. I'll rename them to GetTitle and WriteLines. I'm not wrapping them or adding aliases, because both are private or internal, so nothing outside the assembly can depend on the old names.

The signatures and bodies stay exactly as they are. The only other work is updating every call site in the other file that builds the head and body. I should also search the project for any remaining uses before I build. Since behaviour doesn't change, any existing export test that checks the title text and the placement of extraInfo lines should still pass without edits. That includes the null-array case, which must still write nothing.